The blade hit test calls the target's CircleCollider2D "body". This reads as if it were the player or a Rigidbody, which makes the sweep math harder to follow. I want that local to say what it actually is, with no change in behaviour, so later hit-detection work is less error-prone.

In the blade sweep, the CircleCollider2D on the target goes into a local named `body`. That local gives the target center: `TransformPoint(offset)` when a collider exists, and the transform position when it does not. It also gives the radius: the collider radius scaled by the larger absolute `lossyScale` axis, or `0.45f` when there is no collider. The center then goes into `ClosestPointOnSegment` and the radius into `touchDistance` together with `bladeRadius`. "Body" is misleading here. In Unity it suggests a Rigidbody2D or the whole character. I'll rename the local to `collider` and leave every expression unchanged.

This is purely a rename, so the fallback radius, the scale handling and the implicit Unity null check stay the same. The same cleanup goes into the gun hook binding, where `existing` becomes `hook` and the `gun!` null-forgiving operator is dropped. That change is worth checking under nullable analysis. I need to confirm that `collider` doesn't shadow an inherited `Component.collider` member in a way that triggers warnings. Existing hit tests against scaled and collider-less targets should still pass unchanged.